Pulling issues from an external issue tracker into a release does not work, because nothing writes a fetched tracker issue into the application's issues. The new pull routine needs a way to create or update one issue per tracker entry (its id, title, status and URL) for an application and optional release, so that tracker issues appear alongside native ones.

This partial DB class already exposes issue operations such as Issues_CloseIssue, Issues_ReopenIssue, Issues_DeleteIssue, Issues_GetIssue and Issues_GetIssues. Each one has a static wrapper that forwards to Context.Default. None of them takes an external tracker's identifiers, so the issue-pulling code in IssuesUtil.PullIssuesAsync has no way to store what it enumerates. The pulling code is async and runs inside an `await foreach` with a cancellation token. It should not block on each issue, so I am adding an async call that returns Task and goes through CallAsync to an Issues_SyncIssueTrackerIssue procedure.

I follow the pattern the artifacts file uses for its new async calls: a static forwarder plus an instance method on Context. applicationId is a plain int because the caller throws when it cannot resolve one. releaseId stays nullable. The id, title, status and URL arrive as text because trackers format them differently.

The stored procedure and its migration script still need to exist and be checked. Its upsert semantics are probably keyed by application and tracker issue id. A database test should pin down two things: syncing the same issue twice updates the row instead of duplicating it, and a null release is accepted.